Editing an existing contact type and saving it without renaming it fails. The duplicate-name check counts the type itself, so the user is told a contact type with that name already exists. Fixing the case of the name is refused the same way. Saving unchanged or case-only edits should work, while clashes with other types are still refused.

Right now ValidateName fetches every contact type through GetKontaktBusiness().GetAllContactTypes(). It rejects the name if any of them has a Namn equal to txtName.Text when both are lowercased. The list includes the record being edited, so in edit mode the current name always matches itself, and the user gets the "Du har redan en kontakttyp" message with the box cleared. I could compare against mOldName instead, lowercased so that it covers a case-only change too. But it is less direct than excluding the record by its identity. So I'll skip any entry whose Id equals mKontakttypId and keep the case-insensitive comparison for the rest.

For a new type, mKontakttypId probably holds a value that matches no existing Id. That should be checked, because if it matched a real Id, one duplicate would slip through. The empty-name branch stays as it is. The doc comment needs updating to say the edited type is left out. A test should cover three cases: saving an edit under the same name succeeds, saving with only a case change succeeds, and taking another type's name is still refused.